The alarm editor in PhoneManager no longer builds. The ModemGSM library renamed the members of its repeat-mode enum, RepeatAlamrEnum, and the form still refers to the old names NEVER, EVERYDAY and EVERYWEEK. The form should compile again against the current library. It should keep the same meaning: the repeat combo's three positions still load from and save to a one-time alarm, a daily alarm and an alarm on chosen weekdays.

The form touches the repeat mode in two places. When it loads an alarm, a switch on a.Repeat sets the combo's SelectedIndex to 0, 1 or 2, and any other value leaves the combo at 0. When it saves, it reads the stored index from AlarmsRepeate and writes the enum value back into a.Repeat. Both places use the library's old member names. The library now names them Once, EveryDay and Days, so the form has to change to match. The new names are Once, EveryDay and Days, and I take them to mean the same things as NEVER, EVERYDAY and EVERYWEEK, in that order. The combo indexes and the AlarmsRepeate encoding stay as they are, which keeps saved settings and the combo's item order valid. Picking the days still happens through the label colours whatever the mode is. That fits Days, because those alarms carry their own weekday flags.

Other forms use the same library and have already had the same kind of fix, such as the ActiveStatusEnum renames. They probably still need a look. For a test, I want a round trip: an alarm set to Days with Mon and Sun flagged should be written, read back with the same hours, minutes and day flags, and then deleted. The same should hold for the other two modes, each ending up at its combo index.